In the level-unlock code of ZScene16 and the other scene scripts, each save step builds a throwaway `new Level()` and overwrites it at once with the parsed JSON. `JsonPath()` also uses a temporary variable for no reason. Tidy both so the code reads plainly, without changing what gets saved.

Right now the unlock branch reads the level file into a string and closes the reader. It then creates `Level save = new Level()` and replaces it on the next line with `JsonUtility.FromJson<Level>(json)`, so the constructed object is never used. Next it sets `save.level12 = 1` and writes the serialized object back through `CreateText`. Because the parsed object replaces the fresh one, any field missing from the file ends up at its default, never at a constructor value. Declaring the variable directly from `FromJson` therefore keeps behaviour identical. `JsonPath()` can return the concatenation directly.

I'll keep the comment that an empty JSON makes `FromJson` return null, so the next line throws. This change leaves that edge case as it is. The same pattern appears in the other scene scripts and the level-select start code, so I'll make the same edit there. The path concatenation has no separator before "Level.json". That needs a separate look, so I'll leave the string unchanged. A test should check that unlocking updates only the target field and writes the others back as they were read.